When a member pays a deposit on a booking and later checks out, the checkout ignores the deposit. The payment window asks for the full amount and the receipt shows only the money taken at the counter. Checkout should count the deposit as already paid, ask only for the rest, and print both payments on the receipt.

Today BuildCheckoutSale builds the sale from the booking's lines and refuses a booking that is already sold or has nothing to charge. It attaches no payments. Deposits registered earlier sit in payments as advance-payment rows keyed by the booking through Acct, and nothing links them to the sale. So the payment window treats the whole total as due, and in CheckInFlows FinalPayments holds only editNewPayment.OriginalPayments. My fix is to load the booking's advance rows into sale.Payments. I filter on OperType = AdvancePayment, Acct = booking id, the booking's PartnerId, and Qtty > 0, so zero and negative (returned) rows stay out. I'd rather reuse the existing rows than create new payment records, because that avoids counting the deposit twice. I still need to check that the payment window treats existing payments as made before and asks only for the balance.

The receipt needs its own change. FinalPayments should join the sale's already-saved payments (Id > 0) with the newly received ones, so the new ones are not listed twice. A test should book an appointment, register a deposit of 10, and pay the rest in cash at checkout. It should then check that 40 is recorded against the sale, that the member's debt is zero, and that the receipt prints lines for both 30.00 and 10.00.